In the endgame/table UI, the "pass" voice lines (from the human player's pass button, the robot's pass, and the pass after a play) do not come out right in this single-player context. The voice helper needs to know the call comes from this table so it can choose the right line. The card-type handling also needs to match the endgame helper's return type, so the play voice gets the correct type.

Right now all three pass paths (the btnPass click listener, OnRobotPass, and the pass later in the play flow) call TableVoiceHelper.YaoBuQi with the player's gender, true, and tableTools.robotLastOutCards. Nothing tells the helper that these calls come from this endgame table. My fix is to give YaoBuQi an extra boolean parameter and pass true from all three sites. That way the helper can branch for this case, and other callers that leave the argument out probably keep their current behaviour, as long as the parameter has a default. The other option is a separate helper method. That would repeat the shared voice-choosing logic, while a flag keeps one code path. I still need to update the YaoBuQi signature itself, and check its other callers to make sure the default value fits them.

The second issue is in the play path. The result of EndGameCardHelper.GetCardsType is stored as CardType, but that helper now returns OutCardType. So I change the local variable's type. It is still cast to int for TableVoiceHelper.ChuPai, so ChuPai still needs a look to confirm it reads the int using OutCardType's numbering, not the old CardType numbering. The comment says the next side's legal plays also use this type, so those users need the same check. A test should check two things: a pass from each of the three paths picks the intended voice, and a played hand such as a bomb or a straight maps to the matching ChuPai line.